When balance bills are built for each vehicle, the same filter expression is run against the order table four separate times, once for each of the other-charge, unusual-charge, additive-charge and loan/service totals. This wastes work on every bill, more so with many orders. The totals and the resulting bill figures should stay exactly the same while the order table is filtered only once for these sums.

For each bill row, the code calls `vt.Select(f)` four times, once per `sumRMB` call. Each call filters the same table with the same expression and returns the same set of rows, because nothing in this block changes `vt` or `f` between the calls. So the repeated selects do nothing but repeat the scan. I plan to run the select once, keep the resulting `DataRow[]` in a local `orders` variable, and pass that to all four `sumRMB` calls. `Bill_TransCharge` still goes through `vt.ColumnSum("PC_AMT_RMB", f)`. Changing that would mean changing or adding a helper, and it is not needed here, so I leave that path alone.

The cases that matter are a filter that matches no rows and columns holding nulls. The same rows reach `sumRMB` as before, so its handling of those cases is unchanged. `ValueSum` and `Bill_Money` are computed the same way. A test should build a bill for a vehicle with several orders, and one for a vehicle with none, and check that all four charge fields, `ValueSum` and `Bill_Money` come out the same as before.